When the login is called in silent-only mode and no cached sign-in can be used, it reports the same generic error as a real failure. Callers cannot tell "the user needs to sign in interactively" apart from "login broke", so they cannot decide whether to show a prompt. The result should name that case separately, with genuine failures reported as a plain failure.

Today the login method returns `LoginResult.GeneralError` in three places. The first is when `silentOnly` is set and a browser prompt would be needed. The second is inside the catch-all exception handler. The third is when the call finishes but `authenticationResult.AccessToken` is empty. Success is decided only by a non-empty token. The shared contracts now hold the result enums inside `AuthTypes`, which is brought in with `using static` instead of as a namespace. This file, the auth interface file and the licence-side service all need that import changed. Otherwise `LoginResult` will not resolve.

I am splitting the old catch-all value. The silent-only exit returns `InteractiveLoginRequired`, because that is a state the caller should act on. The exception path and the empty-token path both return `Failed`, because neither gives the caller anything to retry without a prompt. I keep the token-emptiness check so that a "successful" call with no token is still a failure. Tests should pin down four cases. Silent-only with no usable cache gives false, `InteractiveLoginRequired` and an empty token. A thrown exception gives `Failed`. An empty token gives `Failed`. A non-empty token gives `Success`. Any callers still matching on `GeneralError` probably need updating.